In DebugPanel, the countdown state that tracks how long the player has left to keep tapping is stored in a field called `t`. The name tells nothing about its purpose. A reader has to trace the coroutine and the tap handler to see what it holds. Give it a descriptive name so the tap-to-open logic is easier to follow and maintain, with no change in behaviour.

The field `t` starts at 5. Each tap adds 0.5 to it. When `CountDown` starts, it resets the field to `withinHowManySeconds` and then subtracts `Time.unscaledDeltaTime` every frame. This runs until the value drops to zero or below, or until `count` reaches `ClickHowManyTimesToOpen`. So the field is the remaining time in the tap window. The one-letter name hides that, and the comments around it are doing the work the name should do. I'll rename it to `timeLeft`. That fits beside `count` and `doingCountDown`, and it makes the `while` condition read naturally.

This is a pure rename of a private field. Every read and write of it probably sits in this class: the initializer, the tap increment, the reset, the loop condition and the decrement. I'll still search the project for other uses before relying on that. The logic stays as it is, including the quirk where the first tap's extra half second is added after the reset, because `StartCoroutine` runs `CountDown` up to its first yield before the increment. There is nothing new for a test to pin down, so the current tap-count and timeout behaviour should simply still hold afterward.